In single-thread mode the media server aggregation is supposed to scan one server at a time and queue the rest, but concurrent use breaks this. Two near-simultaneous requests for the same server can both be accepted. A request arriving while a finishing worker hands off to the next queued server can end up with two scans running at once. Starting aggregation, and the hand-off to the next queued server when a worker ends or is stopped, must hold up under concurrent callers: each server is aggregated once, at most one scan runs, and a stopped scan still passes control to the next queued server.

StartAggregation checks whether the server is already in threadList under one lock and then releases it. In single-thread mode it separately takes threadQueue to check for a queued duplicate, builds the ThreadInfo, and only then takes threadList again to decide whether to start or enqueue. Between those steps another caller for the same UDN can pass the same checks, so the server ends up running and queued, or queued twice. The worker-ending path has the same shape. It removes the finished entry under the threadList lock, then leaves that lock and, in single-thread mode, dequeues the next valid entry, calls threadList.Add and StartThread outside it. That Add races with the locked code in StartAggregation, and nothing checks that the list is still empty. If a StartAggregation call slips in after the removal, it sees an empty list and starts its own worker while the hand-off starts another.

I want each operation to become one critical section on threadList. The duplicate checks, CreateThreadInfo and the start-or-enqueue decision all go under that lock. The hand-off also moves under it and runs only when threadList.Count is zero. A finer scheme with separate locks per collection is what the code hints at, but the invariant "at most one running, none duplicated" spans both collections, so one outer lock is simpler to reason about. threadQueue stays nested inside threadList in both places, so the lock order is consistent and cannot deadlock between these two paths.

Holding the lock longer means CreateThreadInfo and StartThread now run under it. I still need to look at whether either does slow work or waits on something that itself takes threadList, such as a worker that has to lock the list before it can begin. The skip loop keeps its behaviour. Queued entries with a null MyServer, or with IsValid() false, are discarded, and if the queue runs dry nothing starts.

The test for StopAggregation should pin the hand-off down. Start a large server and a second one, stop the first after its first page, and wait until the second finishes and IsProcessing() is false. The stopped server should have contributed only its 200 items, and the queued server should have contributed its own titles in order.